In the background resizer, the local variable holding the sprite's width after height-based scaling is named minScale. It is a width, not a scale, which makes the width-fit check misleading to read. It should get a name that says what it holds, with behaviour unchanged.

The code first scales the sprite uniformly by heightRatio. It then multiplies the sprite's width by heightRatio and stores the result in minScale. If that value is less than worldScreenWidth, both scale.x and scale.y switch to widthRatio. The comment's example describes this quantity as a width: the 5-wide sprite becomes 10 wide, which is less than the roughly 17.8-wide view. The name minScale suggests a scale factor or a minimum, so anyone comparing it against a screen width has to stop and work out what it means.

I am renaming it to scaledWidth in its declaration and in the if condition. The computation, the strict less-than comparison and the widthRatio fallback stay exactly as they are. The variable is local, so no other references should exist. I will still check that the rest of the method does not use the old name. Behaviour does not change, so there is nothing new for a test to pin down. At most, a check on the 5-by-5 sprite in a 16:9 view should still give a scale of about 3.56 on both axes.